Several byte and protocol helpers in the base conversion class misbehave. ByteTOint32, ByteTOint64, BCDtoSTRING and BCDtoSTRING_A reverse the caller's array in place, so a second call on the same buffer gives a different answer. DeleteOX10CHAR throws when the input ends in a single 0x10, and it returns an array padded with trailing zeros instead of the real unescaped length. BianyTOHex emits the low nibble before the high one, so HextoBiany cannot round-trip its output. Converting a struct with a string field to bytes can crash. These helpers should be fixed so they give correct, repeatable results.

I start with the in-place reversal. ByteTOint32, ByteTOint64, BCDtoSTRING and BCDtoSTRING_A all call Array.Reverse on the array that the caller passes in. In the BCD methods, `byte[] whb = j;` only copies the reference, so it gives no protection. Any caller that reads the same frame buffer twice, or reads it again after decoding, sees the bytes reversed. Cloning the array before the reverse keeps the conversion local. That is simpler than making every caller defensive.

Next is StructToBytes. It calls Marshal.StructureToPtr with fDeleteOld set to true on memory that AllocHGlobal has just returned. That memory holds no valid old structure. For a struct with a string or another reference field, the marshaller tries to free garbage pointers. Passing false is the correct choice for freshly allocated memory. A test should marshal a struct with a string field both ways and check that the value comes back intact.

DeleteOX10CHAR has two problems. The check `recoures[i + 1] == 0x10` runs even when i is the last index, so a trailing lone 0x10 goes out of bounds. I guard it with `i + 1 < recoures.Length`. The output buffer is also sized to the input and never trimmed, so each collapsed pair leaves a zero byte at the end. To fix that I move j out of the for header so it survives the loop, then use Array.Resize to cut dester to j. The existing test expects the padded zeros, so I need to update it to the exact five bytes. I also add a case for a buffer that ends in a single 0x10.

BianyTOHex takes the low nibble first and the high nibble second, so 0x12 becomes 02 01. That is backwards, and it breaks round-tripping with HextoBiany. I swap the two nibble expressions so the high nibble comes first, and I fix their comments to match. The tests should check that BianyTOHex gives 01 02 0A 0F for 12 AF, and that HextoBiany applied to that output returns the original bytes. Callers that relied on the old nibble order probably need a look.